Zeroing machine positions (all axes or a single one) and setting independent acceleration send commands whose codes don't match the controller's command set. Zeroing goes out as a synch command. These operations should send the commands the controller actually handles, so that they take effect.

Today `setIndependentAcceleration` builds its command from `USBINDEPENDENTACCELERATION` with `xAxis` carrying `accelerationParameter`. `setPositionsToZero` and `setPositionToZero` build theirs from `USBSETSYNCH`. The first puts 63 in `loc` to select bits 0 to 5, and the second uses `maskForAxisId`. A synch command does not say "set these coordinates", so zeroing depends on a code that means something else. I'll switch zeroing to `USBSETCOORDSXYZABC` and acceleration to `USBSETINDEPENDENTACCEL`, and leave each payload (`loc` mask, `xAxis`) unchanged. I'm choosing not to keep the old names around as aliases. With aliases, call sites could keep sending whatever the stale names mean.

Zeroing through a set-coordinates command relies on the axis values being zero. This probably holds because a fresh command's axes default to zero, but it still needs a look. The same stale codes appear elsewhere and need the same treatment, in jog start, `ZeroCoordinates`, outputs, simulate mode, feed-rate override, move-to-part and running the card file. A test should send a set-coordinates command with mask 63 and distinct axis values, then check that the status read back reports those axes.